The number QA check gives wrong results in three cases. A segment with eight or more numbers on either side gets a mismatched-numbers warning even though its numbers were never compared. A single number that cannot be parsed stops the check of every later number in the same segment. When a number is corrected, bold, italic or underline from formatting that lies outside the number can be carried onto the inserted text. The check should only report mismatches it has actually evaluated, should keep going past one bad number, and should only reuse formatting that lies within the number.

For each side, findNumbers runs only when CheckForMismatchedNumbers is set and the match count is below 8. The comment explains why: the number of reading combinations can grow to 6 to the power n. But the later mismatch block still runs when a side was skipped. It then compares an empty sourceNumbers or targetNumbers list against the other side and reports a mismatch that was never really checked. I will track whether either side hit the limit in one local flag, OR-ing it in on both sides, and add that flag to the mismatch condition next to the empty-target test. I prefer this to raising the limit or splitting the segment, because the cost bound is deliberate. Skipping the report is the honest result when no comparison was made. The per-number checks that don't depend on findNumbers still run as before. A test should cover a segment with eight numbers on one side and fewer on the other, and assert that no mismatch is reported.

In both per-match loops, a failure in parseStringForNumberValue falls into a catch that uses break. That ends the loop, so every number after the bad one goes unchecked. I will use continue instead, so only the number that can't be parsed is skipped. I should check that nothing after the catch in that loop body needed to run for a skipped match. It probably doesn't, because num would be unset.

When a number is replaced, the formatting loop reuses a CharFormat if cf.Start >= start and cf.Length <= length. That compares a length with a length, not end positions. So a short format that starts after the number ends still passes. The fix is to require cf.Start + cf.Length <= start + length, which means the format lies fully inside the number. A test should put a short bold run after the number and check that the inserted text is not bold.